When one log line cannot be written, for example because another program holds the log file, every later log call hangs forever and the program can freeze. A failed line should be lost on its own, and logging should carry on for the lines after it.

Each log call waits on `log_semaphore` and opens the file with `AppendText` or `CreateText`. It then writes the timestamped line, closes the file and releases the semaphore. If opening or writing throws, the code skips `Release`. Because the count is 1, every later `WaitOne` blocks forever, whichever thread makes the call. A failed `WriteLine` also leaves the writer open. I'll wrap the work in try/finally so the release always runs, with an inner try/finally that closes the writer once it exists. The existing catch still sees the exception. The lazy creation also has a race: two threads can both see null and end up waiting on different semaphores. `Interlocked.CompareExchange` keeps the first one created.

The test should turn the log on with an rm.log in a temp folder and call `Trace.init`. It then holds the file open exclusively and expects an `IOException` from the first line. Once the file is released, the test should log a second line on another thread and require that thread to finish within 5000 ms. Finally it checks that the file ends with "second", and cleans up afterwards.